Startup does all its resource loading before the start-up window can draw, so the app looks frozen at launch. The window should appear first and loading should begin right after. The start-up test still expects loading to be finished as soon as the form exists, and needs updating to match.

Right now the start-up test builds the form and checks that AppRoot, the 98-row FileList and FixedComboTimeout are set. It also checks that res/main.zsb exists under the install folder. That last check only holds because loading runs while the form is being built. Once loading waits for the first tick of the form's Starter timer, that check is too early. I also don't want the test to pump messages until loading finishes, because that turns a quick constructor test into a full boot. Flows that need everything loaded, such as the JobTests reading and stage scenarios that call Boot, probably cover that part better.

So the test should instead check that loading is armed. I read the non-public Starter property from StartUpForm through reflection, assert that the timer is Enabled, and then switch it off. Switching it off matters: the Timer only ticks through the message loop, but I want no stray tick to start loading while or after the test's open forms are disposed. The other assertions stay as they are, since those values are still set at construction.